When a message box with a checkbox is shown from a background thread, the caller sometimes gets the wrong checkbox state. This happens when another dialog closes in between and overwrites the stored value. Each caller should receive exactly the checkbox state of the dialog it showed.

From a non-UI thread, the code posts ShowSafe to the dispatcher with BeginInvoke. It then waits on lockObj until the dispatcher pulses. After waking, it reads the shared isCheckBoxChecked into isChecked. That field is shared state. Between the dispatcher's PulseAll and the background thread actually reacquiring the lock and running the read, another dialog can be shown and closed on the UI thread. That dialog writes its own value into isCheckBoxChecked, so the waiting caller picks up the wrong checkbox state.

I will copy isCheckBoxChecked into a local, dialogChecked, inside the dispatcher callback. The copy happens right after ShowSafe returns and under the lock, before pulsing. The background thread then assigns isChecked from that local. Making the field thread-static or locking around every dialog would be more invasive than needed. A test should run two overlapping background callers whose dialogs have different checkbox states, and check that each caller gets the state of its own dialog.